The inventory screen misbehaves in several ways. Each time it resumes, the quantity field is overwritten with the GS1 quantity from the scan, so anything the user typed is lost. Pressing Enter on a keyboard that sends no key event can crash the screen. Opening order info freezes the UI until the lookups finish. After a failed report or an exception, Done and Send only play the fail sound. Picking an article in the chooser leaves its unit and last inventory date empty. All of these should just work so inventory can be done without restarting the screen.

Today OnResume rebuilds the view with PopulateView and then calls VerifyBCType(scannerBuffer) every time. For a GS1 scan, VerifyBCType writes the buffered quantity into quantityInv. Android calls OnResume again after every trip to another activity, so a quantity the user corrected gets reset to the scanned value. The scanner buffer belongs to the scan that opened the screen, so it should be applied only once. I'll keep a private boolean on the activity, set it the first time, and skip VerifyBCType after that. I'm choosing a flag over clearing scannerBuffer because other code may still read the buffer, and I haven't checked that yet. PopulateView still runs on every resume, so the chooser behavior stays the same. I'll also update the GS1 comment so it says the prefill happens on the first resume.

The editor action handler reads e.Event.Action without a null check. A soft keyboard's Done or Send action usually arrives with a null Event, so this throws. I'll treat a null event as an Enter press. The down-only rule for hardware Enter (ImeNull) still holds, so one hardware press still counts once.

The order-info menu item runs ShowArticleInfo with Task.Run(...).Wait(), which blocks the UI thread during network lookups. If ShowArticleInfo posts back to the UI thread, the wait could even deadlock. I'll start the task without waiting. This has consequences I still need to check. Whatever ShowArticleInfo does with views or dialogs must go through RunOnUiThread. Its exceptions will no longer surface at the call site, so it probably needs its own try/catch or they will be silently lost.

In the save path, nr_of_clicks is the guard against double presses. When ReportProductInventoryToGalbemex returns false, or when an exception lands in the catch, the counter is never reset. Every later press is then treated as a repeat and only plays the fail sound. I'll reset it to zero in the else branch of that report check and in the catch block. I'm resetting there and not in finally, because on success the activity finishes and the guard should keep blocking presses until then. One thing I can't confirm from these lines alone: there are two paths that call SaveReportedProd_InventoryHistory and Finish. I need to check which condition the else attaches to, so that it really is the failed-report path.

When the user picks an article in the chooser, the code fills alreadyInvQty and stockPlace but not unitTB or lastInventoriedDateTxt. It should also set the unit and show the last inventory date. Use LastInventoryDate when its year is after 2010, otherwise InventoryDateOld under the same rule, formatted yyyy-MM-dd. The year check filters out placeholder dates. I'll wrap the date handling in an empty catch so a bad date never stops the selection, and the dialog still gets dismissed. I should check that lastInventoriedDateTxt is always assigned before this runs.

Tests should cover these cases. A GS1 scan followed by editing the quantity, leaving, and resuming keeps the edited value. A soft-keyboard action with a null event triggers exactly one save. Hardware Enter saves once. A failed report or a thrown exception leaves Done working again. Order info returns at once and shows its result later. Selecting an article shows its unit and the right date, and when both dates are old or null, the date field is left as it was.